The test project runs forms in-process on a fresh STA thread in two test classes, and each class has its own copy of that code. One class has a private helper for it. The other repeats the thread setup, the exception capture, the 60-second join and the rethrow inline. The two copies can drift apart, and a fix for Mono's message loop not ending would need making twice. The wanted outcome is one shared way to run a form on its own UI thread, used by every test that needs it.

In this class, a private OnOwnThread starts a background STA thread and runs the action on it. It catches any exception from the action, joins the thread for up to 60000 ms with the failure message "the form did not close", and then rethrows the caught exception. Its comment gives the reason: Mono's message loop keeps per-thread state. A reused pool thread carries that state over from an earlier test, and then the loop now and then does not end when its form closes. The other test class has the same logic inline in its Run method, with the same join timeout and the same message. So the same workaround exists twice.

ProgramFolder already holds the shared ways of starting the program, though today only as a separate process from a copy of its build folder. Running it in this process on its own UI thread is another way of starting it, so the helper belongs there as a public static OnOwnThread. That means ProgramFolder needs a using for Xunit for the Assert, and its summary should say it covers in-process runs too. I considered a shared base class for the tests instead, but that is heavier than these two callers need.

Here, Run, the uninstall test that calls the entry point, and the timer-watch test all switch to ProgramFolder.OnOwnThread. The other class's Run keeps its form, box timer and Shown hookup as they are, wrapped in the shared call, and drops its own thread code. Behaviour should not change, so the existing tests are enough to check it. Any other in-process callers probably need a look too.